The save-as test checks that the file lands on disk and that the document's path is updated. It never checks what the user sees in the edit window's title bar. The title should show the file name. It should gain a "*" after the name once a parameter is edited, and lose it again after a plain Save. Without a test, a regression in this dirty-marker behaviour would go unnoticed.

The Save As test opens a document and drives FileSaveAsFunction through a faked file dialog. It then asserts on doc.FilePath and the file size. Next it edits parameter 771 through the ParamData edit manager and runs FileSaveFunction, checking the write time moves forward. Nothing looks at the window caption. I want a small helper that reads it. It takes the ClientWindowManager from the document's properties and gets the active edit-menu view. It casts that view to Control, walks up to its form with FindForm, and returns the form's Text. This has to run through TheProgram.OnUi, because touching WinForms controls off the UI thread is not allowed.

Asserting on the whole title would couple the test to whatever follows the separator, probably the application name. So I check only the prefix with StartsWith. The prefix is "saveas.mx2 |" right after Save As. It becomes "saveas.mx2* |" after SetValue, and returns to "saveas.mx2 |" after Save. That pins down both the name update and the dirty flag being set and cleared. No production code changes here.